When contracts are sorted by route, not every contract gets its own row. In the long-term contract list with the route sort chosen, and in a ship's route configuration view, contracts on routes with no port in common should each appear once, in order, with evenly spaced rows. Today the last route group is never placed. A contract the player has signed can go missing from the screen or land on a wrong row. The player cannot see or assign it. Both views should list every contract. Tests should cover this and the related contract and route-view behaviour.

In `LongTermContractListVC` the route sort walks the contracts with a loop of `list_num` passes. From the second pass on it places rows, guarded by `if (i > 0)`. `RegularOperationConfigurationVC` builds its route list the same way, with `contract_num2` passes and an `if (k > 0)` block. As I read it, each pass places the group that the pass before it picked, then picks the next one. Pass zero only picks, so the passes are one too few. The group picked on the last pass is never placed. With three contracts on separate routes, only two get rows. The third is probably missing or left wherever its prefab spawned.

The fix is one more pass in each loop, so both run to `<=` their count. The extra pass has nothing new to pick, but it places the group chosen before it. I could instead copy the placement code after the loop. That would duplicate the row-building and sprite-toggling logic, and it could drift apart between the two views. Extending the loop keeps one code path. I'll add a short comment in each loop, because `<=` over a count looks like an off-by-one at first glance.

The edge case is an empty list. With a count of zero, `i <= 0` would still run one pass, and that pass might act on an index that doesn't exist. So both conditions also need `list_num > 0` and `contract_num2 > 0`. With zero entries the loop then doesn't run, as before. With one contract, pass zero picks it and pass one places it. I should check that the extra pass can't choose a stale or repeated group once every contract has been used. That probably depends on how the picking code marks used entries, so it still needs a look in both views.

The sort test should use contracts whose routes share no port: 0→1, 2→3 and 4→5. That way each route forms its own group and nothing gets merged. In the contract list, with the route sort selected by `OnChangeSortBy(0)`, I'll order the rows by screen position from top to bottom. The destination texts should read Incheon, Ningbo, Qingdao. Then I'll open the route view from port 0. The three rows should sit at y positions 0, -14 and -28, which checks that the last row is both present and spaced correctly.

While I'm in these tests, I'll widen nearby coverage. The test for a contract not started in its year becomes a theory over the contract's status. A waiting contract (status 0) costs 210000 with alarm 2 and the "not started in time" text. A running contract (status 1) that has carried 12 of 30 kt costs 840000 with alarm 4 and "Year 1: not enough cargo was shipped." Both cases should end in status 3. The setup is repetitive, so I'll move it into a shared start-up step that takes a lambda to add the contracts.

I'll also add a route-view test. A ship of type 5 sees two of the three contracts, and only one once it is filtered to waiting contracts with `OnContractState`. Picking the refrigerated cargo without the upgrade should set `temp_port_a` to -1 and show "This ship needs an upgrade to carry this cargo." With upgrade 1000, the route should be set to port 0 and no message should appear.